The OneCard business managers still refer to the Dameng database type as CurrentDbType.DM. The enum member is probably now spelled Dm under .NET Pascal-case naming, so these managers no longer compile. They need to reference CurrentDbType.Dm. Insert behaviour on Oracle and DM must stay exactly as it is: the sequence-based key formulas and fetching the id before the insert when ReturnId is set.

In this manager's add path, identity keys on Oracle or DM branch on ReturnId. Without ReturnId, the key is set by a formula inside the INSERT. For Oracle the formula is SEQ_ plus the upper-cased table name plus .NEXTVAL. For DM it is NEXT VALUE FOR SEQ_ plus the table name. With ReturnId, the program fetches a sequence value first, and only when the entity has no Id. Every DM check compares against CurrentDbType.DM. If that member is now Dm, the comparisons fail to compile. The fix is a pure identifier rename. I choose it over an alias or an obsolete DM member on the enum, because keeping two names for one value would invite mixed usage. The conditions and formula strings stay untouched.

The same pattern appears in the tequipdetail, tPosDownTask, tPlaceSeatTypeTicket, Product and productdetail managers. Each one gets the identical rename. Other references to CurrentDbType.DM probably remain across the project, so I will search for any that are left. A full build is the real check. A useful test runs the add path with CurrentDbType.Dm and ReturnId false and pins down that the id formula is NEXT VALUE FOR SEQ_ plus the upper-cased table name. A second case with ReturnId true should confirm that the id is still fetched before the insert.